The enemy health bar script keeps its computed scale in a public field named `guu`, which says nothing about its purpose. Anyone reading the script, or seeing the field in the Inspector, has to trace the code to learn what it holds. It should have a descriptive name.

In `EnemyHealthBarScript`, each update that takes the branch before the `else` first reads `hm.health`. It then builds a Vector3 whose x is `health` divided by `maxHealth` as floats, with y and z at 1. That vector goes into the public field `guu` and is assigned to `myTransform.localScale`, and then the bar turns to face `mainCam`. The field is really the bar's current scale, so I am renaming it `healthBarScale`. The arithmetic and the LookAt call stay exactly as they are. Other scripts in the project are getting the same kind of cleanup for vague names such as `ob`, `num`, `B` and `s`.

Because the field is public and serialized, the rename can affect things outside this class. Any other script that reads `guu` needs a search and an update. A value saved on a prefab or in a scene would not carry over to the new name. It is probably harmless here, since the field is overwritten before it is used, but I still need to check whether anything reads it before the first update. A small test should confirm that after an update the bar's localScale.x equals health divided by maxHealth.